Several test classes each carry their own private copies of the helpers that call a private method by reflection and find a control by name, and the copies have drifted apart. The tests should share one consistent version so a fix lands everywhere.

MaestrosTests carries its own private llamar and control. Its llamar looks up the method with GetMethod(metodo, privado), invokes it, and unwraps a TargetInvocationException so the test sees the real exception. Its control takes any Control and returns the First match from Controls.Find with searchAll on. Some of the other test classes are not the same. CirculacionTests uses Single and takes only a Form. DialogosTests indexes (0), and its llamar neither unwraps exceptions nor returns a value. ReportesTests' version returns nothing. Meanwhile the shared Ventanas module already has invocar, which matches on both name and parameter count, so it copes with overloads where GetMethod would throw on ambiguity.

I'll merge these into Ventanas as llamar and control. llamar keeps invocar's overload-aware lookup and adds the unwrapping. control keeps First and accepts a Control. Then I delete the private copies and rename ConexionTests' invocar calls.

Before I delete them, two call sites need a look. Anything that relied on CirculacionTests' Single catching duplicate names loses that check. Any call passing Nothing as a single ParamArray argument may now see a different argument count. The existing tests should keep passing unchanged, and any test that expects an exception should still receive the inner exception, not the reflection wrapper.